The message box calls in this dictionary (translations) configuration screen use `ZalvovexIcon.INFORMACION`. That spelling doesn't match the icon naming the rest of the solution is settling on. Other screens use `Info`, `Informacion` or `Information` for the icon, and `Ok`, `Accept` or `Aceptar` for the button, so the code won't build cleanly against a single `ZalvovexMessageBox` definition.

Every informational box on this screen should use the one agreed member names. The screen should compile without name clashes, and the messages, captions and buttons users see should stay exactly as they are.

This screen shows five informational message boxes through `ZalvovexMessageBox.Show`, all with `ZalvovexButtons.OK` and `ZalvovexIcon.INFORMACION`:

- when a previously inserted line still has no translation;
- when delete is pressed with no row selected;
- after a dictionary export;
- after an import and grid reload;
- when no language is defined yet.

In that last case the form closes right after the box. The button member is already `OK`, so only the icon member is out of line.

The root problem is naming drift across callers of the shared message box. Elsewhere I see `Accept`, `Aceptar` and `Ok` for the button, and `Info`, `Informacion` and `Information` for the icon. The sibling screens are moving to `OK` and `Information`, and the new language initial form already uses `Information`-style names (`YesNo`, `Question`). So `INFORMACION` here is the odd one out. I'll replace it with `ZalvovexIcon.Information` at all five places and leave the message strings, captions and button argument untouched.

I could instead add extra enum members so every spelling keeps working. I don't want to. Several names for the same icon is exactly how this drift started, and it would stay invisible until the next cleanup. With a single name per member, the compiler points at every stale call site, which is what I want while the other screens are being brought in line.

The other thing this file needs is a `ColumnStyle` alias pointing at `Infragistics.Win.UltraWinGrid.ColumnStyle`. The grid code uses `ColumnStyle` for cell editors. Once everything resolves against the cleaned-up references, that short name is probably ambiguous, most likely against the Windows Forms `ColumnStyle` used by table layouts. A `using` alias settles it in one place, so I don't have to fully qualify every style assignment in the grid setup, and the grid code reads as before.

Behaviour must stay identical. Each box still has a single OK button. The guard for the pending new line still reactivates `Cells[2]` of the active row afterwards, as its comment says, which still assumes the pending line is the active row. The missing-language check still closes the form after the box. Export and import still show their success message only after the work and, for import, after `cargarGrid()`. None of that flow changes; only the enum member name does.

Other screens need the same treatment: `Delegaciones`, `AgenciasBancarias`, `TiposDeIva` and the Excel import helper get `OK` and `Information`, and the stale imports of all but `AgenciasBancarias` are dropped. Other callers may still use old spellings, so I still need to search the solution for them.

The main check is that the solution builds with no unresolved enum members and no `ColumnStyle` ambiguity. Beyond that, a quick manual or UI test should confirm each of the five boxes still shows the information icon with an OK button. It should also confirm that deleting with no selection shows the "Seleccione un registro!" prompt and nothing else happens. Opening the screen with no languages defined should show the notice and then close the form.